The static Combine method on StatStruct takes its two stat arguments as `_a` and `_b`. Those names say nothing about which one is the base being built up and which one is the bonus scaled by `_scale` and added onto it. Callers and readers have to open the method body to learn that order. The parameters should have names that make each role clear at the call site and in tooltips. Behavior must not change.

Combine copies the first argument, since StatStruct is passed by value. It adds the second argument's fields onto it, each multiplied by `_scale`, and returns the result. The integer fields (`_maxHealth`, `_maxMana`, `_maxStamina`, `_experience`, `_attackPower`, `_dexPower`, `_magicPower`, `_defense`, `_magicDefense`) are truncated with an int cast after scaling. The float rates (`_criticalRate`, `_magicCriticalRate`, `_evasion`) are added unrounded. The operation is not symmetric, because only the second argument is scaled. With names like `_a` and `_b` it is easy to swap them and quietly apply the scale to the wrong struct.

I'll rename the parameters to `_stats` and `_added`, keeping the leading-underscore style the struct already uses, and leave every expression and the return exactly as they are. I considered reordering the parameters or splitting the method into two, but that would touch every caller for no gain. A positional rename breaks nothing, unless some caller passes arguments by name (`_a:`/`_b:`). I'll need to search the project for that, because those calls would stop compiling. No tests need to change.